On the first launch, the mission screen and the home screen's red dot do not reflect achievement or daily progress. The mission-progress systems (achievements, daily missions, amulets and open awards) are never set up. They should be set up once per process, with the other startup setup, so that progress is counted and claimable items show.

Today, LoadingManager.Awake does its one-time work only while Global.IsFirstIn is true. It then clears the flag, runs CollectInfoEvent.Init and initialises PlatformSetting. Nothing there initialises AmuletManager, OpenAwardManager, AchievementCheckManager or DailyCheckManager. They probably never load their saved counts or hook the events that raise them. As a result, the mission tabs and the home tip dot have nothing to show. Adding their Init calls inside the same first-in guard keeps them one-time per process. Putting them in each scene would risk double initialisation on every reload. The ordering keeps the plain singletons next to CollectInfoEvent and the MonoSingletons after PlatformSetting. Whether any of them depends on another's order still needs a look.

Alongside this, DailyType loses UseProp_Count. The DailyData comment now says only DailyCheckManager reads the closing row, for a sixth slot that no type uses. Tests should pin down three things. HomeBox.tipSprite shows when an achievement is claimable. The achievement tab lists claimable items first. Level ends and menu actions raise both counts.